Several test classes each seed the demo partition their own way: each finds the shipped DEMO.json, edits it and writes it into the data folder's realm directory. The copies have drifted, and some edit the JSON as raw text. Seeding should work one way everywhere, with edits made on parsed JSON.

Today Seed in this test class finds the shipped DEMO.json next to the Realms assembly. It rewrites every "127.0.0.1:8765" in the raw text to the test server's port, parses the result, applies the caller's edit, and writes it to realm/DEMO.json under the folder. SeedTalks in another class and AdminSetsTheRotationWarning do nearly the same thing. The rotation test even splices extra congregations into the text by string replacement. I am moving the locate, parse, edit and write steps into one static helper on TalkSession, SeedDemo(folder, edit), and each caller passes only its own edit.

The port rewrite here can no longer run on raw text, because the helper parses the file before the edit sees it. So I apply it to the parsed data. For each Discorso entry that has a Pdf, I replace the host and port in that string, then run the caller's edit. That probably covers every occurrence of the address, but I should check that the shipped file has no other field holding it. Entries without a Pdf are skipped so the Replace call does not fail on them.

In the rotation test, inserting at index 0 in reverse order keeps CON003 through CON005 first and in order, as before. The existing tests should pass unchanged. The outline tests must still fetch PDFs from the test server.